On the story grid's context menu, the "Videos" and "Attach Video" items do nothing when clicked, and the "Media Files" button is dead too. Users can't open the audio/video versions of the selected story, can't attach a video to it, and can't reach the audio/video basket from this screen the way they can through the Aud_Bas menu item. These should work like the neighbouring picture items: act on the story selected in the grid, show the matching window, and report and log any failure instead of crashing.

The form already has handlers for nearby menu items, such as PicturesToolStripMenuItem_Click and VersionDetailsToolStripMenuItem_Click. Each reads the current row with getfunction.getgridrowid on DataGridViewStory, pulls values with getgridval, and then opens another form. VideosToolStripMenuItem, AttechVedioToolStripMenuItem and btnmedia have no Click handlers, so they do nothing. The target forms don't take parameters. Showvedio reads the global storycode and heading, and uplodevedio reads the global storycode. So before each Show I have to set those globals from the selected row's "Storycode" and "Heading" columns. I keep the globals on purpose and don't pass arguments, because that is how these forms already get their context.

I copy the existing pattern as it is. Each handler is wrapped in Try/Catch, and the catch does a MsgBox plus getfunction.createLogFile with the handler's name as prefix. That way a missing row or a bad column name gets reported the same way as in the other items. The upload item only needs storycode, so I won't set heading there. The media button needs no row context. It just opens frmaudiovideo, the same window the Aud_Bas item opens, so I leave it without a Try block.

To test it, select a story row, choose Videos, and check that Showvedio opens with that story's code and heading. Attach Video should open uplodevedio for the same story code. Media Files should open the basket. It is also worth checking what happens when no row is selected. The error should be shown and logged, not thrown.